The data-access code that reads `Transaction.Priorite` rows wraps a value already of the right type in an explicit cast: `(int)odr.GetInt16(6)`. The same constructor call appears in four query methods, and each one carries this cast. The cast changes nothing at runtime, because a short widens to int on its own. It does add clutter, and it makes readers wonder whether a real conversion is going on. I want those constructor calls cleaned of the redundant cast, with identical behaviour, to match the cleanup being done across the other entity readers.

Four query methods build a list of `Transaction.Priorite` from a data reader, and each one calls the same constructor with the same arguments. The arguments are `odr.GetInt32(0)`, `odr.GetInt32(1)`, `odr.GetInt32(4)`, `odr.GetDateTime(5)`, `(int)odr.GetInt16(6)`, `odr.GetDecimal(7)`, and finally `odr.GetInt16(8)` cast to the `Transaction.Priorite.ReserveSur` enum. After construction, each method assigns `IdLigneCommande` and `IdLigneTransfert` only when ordinals 2 and 3 are not null. One method also reads `IdSuccursaleTransaction` from ordinal 9.

There is no functional bug here. The problem is the `(int)` in front of `GetInt16(6)`. `GetInt16` returns a short, and the parameter in that position is probably an int, since the cast targets int. C# converts short to int implicitly, so the cast is pure noise. Similar no-op casts are being removed from other readers in the same pass. Those include `(int)reader.GetInt32(...)`, `(DateTime)reader.GetDateTime(...)`, `(string)reader.GetString(...)`, and `(decimal)0`. Matching them keeps the style consistent.

I am deliberately keeping the `(Transaction.Priorite.ReserveSur)` cast on ordinal 8. A short does not convert to an enum implicitly, so that cast is required. The same reasoning applies to `(InstallationTemps)reader.GetInt16(5)` in the routage reader, which also stays. The rule I'm following is narrow: remove a cast only where an implicit conversion already yields the same value. I'm also not changing ordinals, the null handling, or the reads on lines that follow the constructor.

One risk needs checking. If `Transaction.Priorite` had an overload whose fifth parameter took a short or a narrower type, removing the cast could change which overload the compiler picks. I'll look at the constructor declarations before editing. If there is a single constructor taking int in that position, the compiled call is identical to what we have now. The value range doesn't change either, because every short fits in an int.

Nothing else in this file depends on the cast. The four sites are textually identical, so I'll edit all four to keep them uniform. The other files in this pass follow the same rule. One case to note is `Math.Round((decimal)factureDetail.Quantite * factureDetail.Prix, ...)`. That cast is only redundant if `Quantite` is already a decimal, or is an integer type that promotes to decimal alongside `Prix`. I'd confirm `Quantite`'s type there and not assume it.

Testing should confirm that behaviour is unchanged. A reader fixture returning a row with a known short at ordinal 6 should produce a `Priorite` whose corresponding property holds that same integer value. The fixture should also check that `ReserveSur` maps correctly from ordinal 8, and that `IdLigneCommande` and `IdLigneTransfert` stay unset when ordinals 2 and 3 are null. A successful build is no guard against the overload risk, because the compiler silently picks a better-matching overload without any warning, so checking the constructor declarations is the main guard.